When the troop time-scale perk on the enemy is removed, the enemy's time scale is not restored to what it was. The perk gives back the full per-level reduction even when the min/max clamp meant less was taken. This leaves the enemy permanently faster or slower than intended. Removing the perk should give back exactly what it took.

Right now, each time the perk applies, it subtracts reduction_ from opposingArmy.timeScale and then clamps the result to min and max. On removal it adds back currentLevel * reduction. The existing comment already admits the problem. If the clamp cut a subtraction short, the enemy ends up with more time scale than it began with. The opposite happens if the value was above max before the perk and got pulled down by the clamp, because then more was taken than the nominal reduction. Either way the give-back and the take don't match.

Recomputing from the level can't know what the clamp did, so I'll track the real effect instead. I'll add a field, appliedReduction. On each application I read timeScale before the change, subtract and clamp, then add the actual difference to appliedReduction. Removal adds that total back. A test should start the enemy near min, apply several levels, and remove the perk. Then it checks that the enemy's timeScale comes back to its start value. I still need to check whether anything else changes the enemy's timeScale while the perk is active, and whether appliedReduction needs resetting if the same perk instance is reused.